The InvStoreQtyAudit model declares InitialQty as a decimal. Base-unit quantities elsewhere in the inventory models are whole numbers; TransferQuantity, for example, is already an int. Related base-quantity fields on transfers and receiving are likewise being aligned to int. The audit record's initial quantity should be an integer so it matches the column it maps to and the other base-unit quantities. Unit-of-measure quantities such as ResultingQty and the UOM fields stay decimal. Keeping this consistent matters because mismatched types cause casting problems when rows are read and written, and when audit values are compared with or assigned from integer quantities.

In InvStoreQtyAudit, InitialQty is backed by InitialQtyEntityColumn, which is declared with typeof(decimal). The property reads and writes it through GetColumnValue<decimal> and SetColumnValue. The quantity being audited is a base-unit count, and in the related models the corresponding base quantities are being moved to int: QtyRequested and QtyShipped on TransferDetail, QtyShipped on viewTransferShipQty, and PreviousOnHand and Quantity on ReceivingDetail. TransferQuantity is already int. So the decimal declaration here is the odd one out, and code that copies an int quantity into the audit's initial quantity has to widen the value.

The fix is to change both the EntityColumn type and the property type to int, so the column metadata and the typed accessor agree. Changing only the property and casting inside the getter is an option, but the EntityColumn type probably drives how the DataRow column is created or converted. Leaving it as decimal while reading it as int risks a cast failure in GetColumnValue<int>. ResultingQty on the same model stays decimal. I'm following the pattern in the other models, where only some quantity fields move to int and the UOM ones stay decimal. Whether ResultingQty also represents a base-unit count is worth a second look, but I'm not changing it here.

Callers that assign a decimal expression to InitialQty will now fail to compile. Each of those needs a look, to decide whether the value really is integral or needs an explicit conversion. Callers that do arithmetic mixing InitialQty with ResultingQty keep working, because int widens to decimal implicitly. The database column type should be checked to confirm it actually stores an integer. A test should load and save an InvStoreQtyAudit row and confirm that InitialQty round-trips as an int without a conversion error.